The new badge designer lets users lay out a label's fields, but there is no way to ask for a field to be added or deleted. A field deletes itself only by signalling the designer window. Add routed commands for adding and deleting designer fields. The window can then handle both.

Today MyCommands holds only the info box's context-menu commands, CopyInfoText and OpenDataFolder, bound in the MainWindowContent constructor. The new DesignerElement control wants to say "delete me" without knowing its parent panel. Its delete button executes a command with itself as the target, and the window removes the command's original source. So I need a routed command that bubbles from the element up to the designer window. I also need a matching one for adding an element.

I could give DesignerElement a plain .NET event for the window to subscribe to on each element. Putting two RoutedUICommands next to the existing ones in MyCommands reuses the pattern the project already has. Either command can then be bound once in the designer window. I keep the name and text in the same style as the existing commands and widen the class comment to say where the new commands are bound. The designer window's CommandBindings still need writing and checking. A test should confirm that executing DeleteDesignerElement from an element reaches the window with that element as the original source.